The notifications business object no longer compiles against the current messaging and context types. It needs to build again and keep the same behaviour: the notification list still reaches the notification center view model, and each execution entry's API parameters still receive the caller's credentials.

The send to the notification center builds a GenericMessage with MessageType.SendingNotifications and passes the list through the named argument content. That name probably no longer matches the constructor, so I pass it positionally instead: null in the second slot and notifications in the third. I still need to confirm that the third parameter is the payload the CentroDeNotificación view model reads, and that null is an acceptable value for the second one. Otherwise the view model would receive nothing and the failure would be silent.

Further down, each ExecutionInfo entry copies context.Creds into ApiParms.Creds. The context probably exposes credentials through GetCredentials() now, so I call that and leave the null-conditional ForEach as it is. A test should check two things: the message sent carries the notifications, and each ApiParms gets the context's credentials.